In the 1080 entry form, the key handler records which move should follow each keystroke ("{right}", "{down}", "{left}", "{*}", or the typed key itself) under its own private name. The save path in the same form and the other lottery forms each use their own name for the value that goes with a StartThreadSound call. Because the names differ, whatever reads that value probably never sees what this handler set. All the forms should hand that value on under one shared name, so that keystroke feedback and navigation work the same way everywhere.

Today the key handler resets n_mode to an empty string at the start. As it goes, it sets n_mode for each case. Enter on a closed row gives "{right}". Every mode row after searchLastMode gives "{down}". The "/" reversal paths give "{right}", "{down}", "{left}" or an empty string, and the tod paths give "{*}". At the end, if nothing was chosen, n_mode falls back to KEY_INPUT, and StartThreadSound runs when CheckBox1 is checked. The value is built carefully, but it lives under a name that seems to be used only inside this handler.

Elsewhere, code that sits next to a StartThreadSound call assigns n instead. The save path of this same form writes "เลขไม่ผ่าน" there. The LAOS form writes its words and typed key there instead of sendnumber, and the base SP4 form writes "01.wav" there instead of lastsong. So the routine behind StartThreadSound probably reads one shared value, and this handler writes to a different one. That would explain feedback that is missing or stale after a keystroke in the 1080 form. I still need to confirm where n is declared and what the thread actually reads.

The simplest fix is to rename every use of n_mode in this handler to n. That covers the reset at the top, every branch assignment and the fallback at the bottom. I could instead keep n_mode and teach the reader about it, but the other forms are converging on n, and a second name would split the logic again. Passing the value as an argument to StartThreadSound would be cleaner in principle. However, the calls take no arguments across several forms, so that would spread the change much wider than needed.

Completeness matters most. If I miss one assignment, a path keeps writing the old name, and the fallback then overwrites the intended move with the raw key. The nested "/" reversal branches for two- and three-digit numbers are the easiest to miss. So are the tod branches where ระบบบนไม่เอาตัวล่าง turns "{right}" into "{down}". I also need to check that this sub declares no local named n that would shadow the shared one. I'll also remove the n_mode declaration, so that with Option Explicit any leftover reference fails to compile instead of silently creating a separate variable.

Sharing one variable also means one writer can overwrite another. Here the save path writes "เลขไม่ผ่าน" and calls StartThreadSound right away. The key handler resets n first and assigns the final value just before its own call. As long as the thread reads the value at start-up, the order should hold. I will check whether the thread reads it later, since a fast keystroke could then replace the value before it is used.

Tests should pin down the value of n when StartThreadSound is reached for the following cases:
- Enter on a closed row gives "{right}".
- A mode header row gives "{down}".
- "/" on a two-digit number with an empty second amount gives "{right}".
- A declined reversal gives the empty result.
- A three-digit tod entry gives "{*}".
- An ordinary digit gives the typed key.
A test should also confirm that a failed save in the same form still leaves "เลขไม่ผ่าน" in place for its own sound call.